The network manager behaves unpredictably around startup, shutdown and reconnects. Dial-up connect/disconnect notifications can silently stop arriving, yet keep firing while the service is shutting down. Modems may not all be in the interface list when the code right after discovery uses it. Elevated shell commands and the disconnect before a reconnect are not waited on, so later steps can overlap them, and a failed disconnect goes unlogged. A registry key opened for the .NET version lookup is never released. Each step should finish before the next begins, and resources should be held and released deliberately.

The constructor builds a RasConnectionWatcher into a local variable, sets EnableRaisingEvents, and hooks Connected and Disconnected. Once the constructor returns, nothing in this class holds that object, so whether it keeps delivering events depends on what else keeps it alive. I'd rather not depend on that, so I'm moving it into a readonly field, _rasConnectionWatcher. Holding it also lets me control it: StartAsync turns EnableRaisingEvents on next to starting the two timers, and the uninitialize path turns it off right after _uninitializingEvent is set, so a dropped link during shutdown doesn't re-run the connection check. The constructor still enables it in its initializer; setting it again on start is harmless and covers a stop followed by a start.

Modem discovery runs modemDevices.ParallelForEach with an async lambda. Depending on how that extension is written, the delegate probably ends up fire-and-forget, so the method reaches the modemDevices.Any() check and beyond while InitializeAsync calls are still pending, and several continuations may call _interfaces.Add at once. The comment promises each modem is initialized before its wrapper is added, but nothing promises all of that is done before the code moves on. I'm replacing it with a plain foreach that blocks on InitializeAsync through GetAwaiter().GetResult(). An async version would need the enclosing method to become async, which spreads to callers; blocking here keeps the signature. The call already uses ConfigureAwait(false), but that does nothing for the deadlock risk when the task is blocked on with GetResult, so it's worth confirming ModemInterface's internals don't capture a context. The cost is that modems now initialize one after another, and an exception from one modem now stops the loop instead of vanishing into a background task; the surrounding error handling should be checked for that.

RunProcessElevated waits only 100 ms for the shell command, so the caller may issue the next command while the previous one still runs. I'm switching to an unbounded WaitForExit and updating the doc comment. The edge case is a command that never exits, or a UAC prompt no one answers: the calling thread then blocks indefinitely. A generous timeout is the alternative, but then ordering is again not guaranteed, so I'm accepting the block and relying on those commands being short.

In the connect loop, CurrentInterface?.DisconnectAsync() is started and dropped, so the loop can try new interfaces while the old one is still disconnecting, and any exception is lost. I'm copying CurrentInterface into a local so it can't change between the null check and the call, awaiting it with ConfigureAwait(false), and catching exceptions to log a warning. A failed disconnect shouldn't abort the attempt to connect, so it is logged and the loop goes on.

The .NET Framework version lookup opens the NDP key with OpenSubKey and never disposes it; a using declaration fixes that. OpenSubKey can return null, and the code calls GetSubKeyNames on it straight away; that's already inside the try, and the using doesn't change it.

For tests: the interface list should contain every discovered modem when discovery returns; the dial-up disconnect handler should not trigger a connection check after uninitialization starts; a throwing DisconnectAsync should produce a warning and still let the connect attempt proceed; and two consecutive elevated commands should run strictly in order.